The catalogue import and the checkout catalogue loader misread prices and amounts written with a decimal comma. A value like "1,50" is not rejected. It is silently read as 150, so products get prices or amounts a hundred times too large. Such values should count as malformed: the import should exclude the row, and the checkout loader should fail, as its comment already says it does.

The import parses the price with `decimal.TryParse` and `NumberStyles.Number` under the invariant culture. It parses the amount with `decimal.Parse(…, CultureInfo.InvariantCulture)`, which probably uses the same `Number` style by default. That style includes `AllowThousands`, and the invariant group separator is a comma. So "1,50" is taken as a grouped integer and comes out as 150, and the row passes the `price < 0m` check. The checkout loader has the same flaw, even though its comment claims a decimal comma makes the parse throw. I want to keep `Number` and drop only `AllowThousands` with `NumberStyles.Number & ~NumberStyles.AllowThousands`. That way whitespace trimming, signs and the decimal point behave as before, and nothing is changed piecemeal. I am not switching to a comma-aware culture, because the source format is invariant and guessing the separator would be worse.

There is an edge case on the import side. A bad price makes `TryParse` fail, so the row counts as excluded. A bad amount, though, goes through `decimal.Parse`, which now throws instead of quietly giving 15 for "1,5". That still needs a look, and possibly a `TryParse` into the exclusion path. Legitimately grouped values like "1,000" are now rejected too. Tests should pin these cases: "1,50" is excluded, "1.50" is imported as 1.50, a comma amount is handled, and the checkout loader throws on a comma price or deposit.